Running the stamp card form under Mono has two problems. Fields left empty on a new card pick up values on the next save: saving twice saves the first period and currency in the list, even though the user chose neither. Also, the right-aligned links on the form cannot be seen or clicked. Under Mono, empty fields should stay empty and the links should stay usable.

In FrmScheda, the code that reloads the card after a save sets every combo's SelectedValue from _rowScheda. When the column is DBNull, nothing changes on screen. Under Mono, a combo whose list has been reset shows its first item's text with no selection, and assigning DBNull does not clear that text. So the next save reads "Regno" or "Euro" back from the text. My fix is to loop over the same combos after the assignments. Each combo's Tag holds the column name before the "#", and if that column is null in the row I set Text to "". I'm not clearing the text of every combo unconditionally, because that would erase real values. The link problem is separate: Mono draws a right-aligned LinkLabel past its right edge. In the loop that already turns off TabStop, when Mono.Runtime is present I switch TextAlign to MiddleLeft. That way .NET keeps its layout.

FrmXRayC's clear routine probably has the same issue with its period combos, so those need their text emptied too. One test should save a new card twice with only the title, country and colour filled in, then check that period and currency stay empty. The link-click helper should click where the link is actually drawn, instead of calling OnLinkClicked directly.